When the reward popup shows two rewards, both slide-out tweens finish and each one shows a game ad, so the ad opens twice. The ad should open only once when two rewards are displayed, the same as with a single reward.

Today, with count == 2, StartAnim runs once for each of the two items, one moving to x = 90 and the other to -90. Each tween's OnComplete calls AdvertisementManager.Instance.ShowGameAd(-1), so two ad calls fire back to back. With one reward the ad is shown after 0.1 s, which only fires once. So the double ad is tied to the two-item path, where StartAnim's completion callback has no notion of which item it belongs to.

The simplest fix is to let only one of the two tweens trigger the ad. The direction argument already tells them apart, so I return early in OnComplete when dir < 0. That leaves the rightward tween (90) as the one that shows the ad. I should confirm StartAnim isn't called elsewhere with a negative dir where an ad is still expected. I also need to update the comment to match the new behavior. A test should check that with two rewards ShowGameAd is called exactly once, and with one reward the behavior stays as it is.